This screen's path-following still reads waypoints through the path type's old list and per-point speed field. Other level screens use their own differently named members for the same data. Because of this, the screens cannot share one path representation, and a path built for one screen does not fit another. I want this screen to follow paths using the same shared path data as the other screens. Objects must move exactly as they do now: same heading, same step length per frame, same point-reached test, same snap at the last point, and a clean stop afterwards.

In the update loop, an object with a MovePath moves only while PathOffset is positive and PathIndex is not yet equal to the number of points. Each frame it does four things. It aims from its centre (X+16, Y+16) at the current point. It steps along that angle by PathOffset times the point's Speed over 100, with the sine negated because screen Y grows downward. It measures the distance to the point again. If that distance is within one step, it advances to the next point. At the last point it instead sets X and Y to the point minus 16 and increments PathIndex past the end, and the Count check then stops further movement.

The path type is being merged into one shared shape. Its ordered entries are exposed as Children, and each entry carries X, Y and the speed percentage in Z. The other screens are being moved over the same way from their own names: pathPoints, Nodes, and SpeedPercent. So this loop has to read Children for the count and for indexing, and Z wherever it read Speed. I considered keeping a Points alias or a Speed property on the new entry type so this file could stay as it is. That would keep the naming split alive, which is the thing being removed. A direct rename keeps the arithmetic identical and easy to compare across all the screens.

The main risk is silently changing the numbers. Z has to hold the same scale Speed did, where 100 means full PathOffset, and the division by 100 has to behave the same. I still need to check Z's type against the old Speed so that integer versus floating division does not change. The bounds must not shift either. The guard stays PathIndex != Count, the last-point branch stays Count - 1, and an empty path is still skipped because PathIndex 0 equals Count 0. Every place that builds or loads paths for this screen probably needs to fill Z with the value it used to put in Speed. That still needs a look.

A test should fix the behaviour with a small path. With PathOffset 4 and a point whose Z is 200, a frame moves the object 8 px toward the point. Within that distance it advances to the next point. At the final point its X and Y become the point minus 16, and PathIndex equals the child count. After that, no further frames move it.